The perspective camera computes the view height at the focus as distance times the tangent of the full vertical field of view. It should be twice the distance times the tangent of half the angle. Because of this, panning moves the view by the wrong amount, and the combined dolly-and-angle zoom lets the framed height drift. The geometry should be corrected so pan steps match the true visible height and a dolly-zoom keeps the view height at the target constant.

Today the viewing size at the focus distance is taken as Distance × tan(PerspectiveVFieldOfView), both in the viewer and in the manipulate camera code. The dolly-zoom inverts that same formula with Atan2(height, Distance × factor). The two wrong formulas agree with each other, so the zoom does hold that mistaken "height" fixed. It does not hold the real visible height fixed, and the pan step is scaled off the wrong value. The correct pinhole relation is height = 2·d·tan(fov/2). Its inverse is fov = 2·atan2(height/2, d). I'll change every place that converts between angle and height to the half-angle form. Patching just one side would make the dolly-zoom jump on the first step. The ordering comment in the zoom still holds: the angle uses Distance × factor before Distance itself is multiplied.

In the tests, the existing pan assertion needs its expected step rewritten as 0.25 × 800/600 × distance × 2·tan(fov/2). I also want a new test that drives DollyAndAngleZoom by 20 px on an 800×600 viewport. It should pin two things: the eye-to-target distance becomes 0.9 of the original, and 2·distance·tan(fov/2) equals the height measured before the drag. Both checks go to three decimals, so that a regression to the full-angle formula fails.